The VLC-based player for Axis cameras gets the picture size wrong after full screen. When a clip plays in the form, goes over the whole screen and comes back, the video no longer fills the player area at its own 4:3 aspect the way it did before. A clip opened afterwards is wrong in the same way. The picture should come back exactly as fitted as it was before full screen, for the current clip and for any clip played after it. Otherwise users are left with a badly sized or misplaced picture until they reopen the player.

Today the full-screen round-trip test in PlaysFullScreenAndBack checks two things. It checks that nothing bright shows outside the form, and once back from full screen it checks that the average colour of the form's client area differs from form.BackColor. That second check passes whenever some video is drawn anywhere in the form. It passes for a picture that is shrunk, stretched, offset or only partly drawn. So it cannot catch a player that fails to restore its scaling and aspect after leaving full screen. The testsrc pattern the clip uses makes that hard to check in any case, because its colours don't sit at positions that are easy to sample.

The form is also 320x240, the same as the clip. At that size a player that shows the frame at native size and one that fits it to the control look nearly the same. I want the form bigger, 480x360, so fitting actually has to scale the frame and a lost scale setting shows up.

For the clip I'll have ffmpeg build a 320x240 frame from a red background with three drawbox fills, giving red, lime, blue and white quarters. I'll keep the colours in a static array so the check can use them. The check needs the screen area of the real video surface rather than the whole form. I'll take it by walking down to the innermost child control, following the first child at each level. That is probably where the player draws, but I should confirm it for each player type the test runs against. Inside that area I work out the largest 4:3 rectangle that fits, centred. In each quarter of it I sample a box a quarter of the rectangle's width and height, centred on that quarter, and compare its colour to the expected one. The sum of the absolute RGB differences must stay within 120. MJPEG compression and blending at the quarter edges will shift colours, but red, lime, blue and white sit far enough apart that a misfit frame, or the background showing, will break that bound.

I capture the area once, while the first clip plays in the form, before going full screen. Every later check then compares against the same geometry, so a control that itself changed size after full screen would also show up. Each check waits up to 3000 ms, because the first frames can arrive late and a resize takes a moment to settle. The position check after returning stays as it is.

I also want to cover the next clip. After coming back I'll stop the player, open the same file again, play it and expect the fitted frame once more. If the player fixes the picture only while leaving full screen, but its state stays wrong for later media, this part catches it. The comment on PlaysFullScreenAndBack needs updating to say the picture is fitted as before, and the next clip as well.

The player code also has to change. Probably the VLC player sets a fixed scale or aspect, or reparents its output window, when going full screen and doesn't reset it on the way back or when new media opens. I still need to look at the full-screen handling in the Axis VLC player to find where the fit is lost. The fix should make fitting the default again both on leaving full screen and on opening a file.